In the sweep-line intersection code, the rule for deciding whether a newly found crossing point should be queued is written out in full three times: once for the two segments that become neighbours after a removal, and once each for the two new neighbour pairs after an intersection swap. The three copies have to stay identical. If one is changed and the others are not, crossings get queued inconsistently and are hard to track down. I want the "is this crossing still ahead of the sweep" rule to live in one place, with no change in which crossings get queued.

Right now, each time `calculateIntersection` returns a point, the caller checks it against the current event `eq`. The test is whether the point's X is strictly greater than the event's X, or whether the X values are exactly equal and the point's Y is strictly greater. If that holds and no entry in `m_EQ` already matches the point within 1e-12, the point is queued. That compound condition appears verbatim in three branches: the prevSeg/succSeg pair, the pair of prevSeg with `m_SL[indexIntersecSeg1]`, and the pair of succSeg with `m_SL[indexIntersecSeg2]`. It encodes the sweep order, and it should be one named rule rather than three copies.

I'm pulling it into a private static predicate that takes the candidate point and the event point, and I'm documenting it as "right of the event, or above it at the same x". I'm keeping the body exactly as it is. That means exact `==` on X and strict `>` on both coordinates. It would be tempting to bring in a tolerance like the 1e-12 used in the duplicate check, but that changes behaviour. A crossing that lands exactly on the current event, or just behind it, must still be rejected as it is today. The null check and the `FirstOrDefault` duplicate lookup stay at the call sites, because only the ordering rule is duplicated. Folding the duplicate lookup in as well would need the queue passed along and would blur the predicate's meaning.

Nothing else needs to change with it. The method is static and needs no instance state. Any other place that compares event order, such as how `m_EQ` is sorted, probably uses the same convention, and it's worth a look to confirm they agree. A test should fix the boundaries. A point with larger X is accepted. A point with equal X and larger Y is accepted. A point equal to the event is rejected. A point with equal X and smaller Y is rejected. A point with smaller X is rejected.